The scale-type options test builds its shop and section by hand, finds tree nodes with its own copy of the node lookup, and selects list rows with its own loop. All of this repeats what the shop/section/scale tests already have. The check of a scale's settings panel is also written out twice. The test should reuse the shared helpers, and the panel check should be a single step. That way, if the way shops, sections or rows are driven through the UI ever changes, only one place needs updating and the two test classes cannot drift apart.

Today APartialSetOfOptionsOffersItsTypesAndKeepsEachScalesOwn does all its setup inline. It shows EpCom.Shops.Node and presses tsBtnAddShop under a DialogAnswers that fills txtShopName and clicks OK. It then locates the new shop with a private Child function and presses tsBtnAddSection under another DialogAnswers that fills the section's name, number, IP address and port. Finally it locates the section again with Child. Child is a word-for-word copy of ShopSectionScaleTests.Node: it matches on Name starting with Kind plus "<" and on trimmed Text ending with the given text. ShopSectionScaleTests already has AddShop, AddSection, Node and SelectRow doing these jobs, but they are Private Shared, so this class could not call them.

The plan is to widen those four helpers to Friend Shared and have ScaleTypeOptionsTests call them. After that, Child goes away. The shop-and-section setup becomes one nested call: AddSection(AddShop("F1 types shop"), "F1 types", "1"). Section number "1" is the same as the inline form used. FillSection probably fills the address and port in the same way, but I still need to look at what it enters before relying on that. The section node comes back from AddSection directly, so there is no second lookup.

The row selection before the edit dialog needs care. The inline loop set Selected on every row, true only where a column's trimmed text equals "F1 ct12". SelectRow matches on the same condition and clears lvContent.SelectedItems before selecting. So the end state should again be a single selected row, which is what the edit button needs. SelectRow also returns the row, and this test can ignore that.

The second piece of repetition is the panel check, done once for the CT12 scale and once for the Pelravio scale. Each time the test shows the scale's node and asserts the cboDeviceType offer list. It then asserts the shown type, presses btnOk and asserts the stored type. I will fold this into a private AppliedInPanel(Section, Name, Types, Type) that uses ShopSectionScaleTests.Node for the lookup. The stored value is a Long, so the helper compares against CLng(Type), the same as the literal 4L and 2L comparisons it replaces. I am keeping this helper local to this class rather than moving it to the shared one, because it leans on Offered, Shown and StoredType, which belong here. The other direction would be to copy more helpers into this file. That would just deepen the duplication this work is meant to remove.

Nothing else in ShopSectionScaleTests changes apart from visibility. FindNode, ShowNode, FillShop and FillSection stay as they are; ShowNode and FindNode were already reachable from here. AddScale, Offered, Shown and StoredType in this class are untouched. The Try/Finally that saves and restores EoEuroscale, EoPelravio and EoDallazaArgeo also stays as it is.

What the test pins down does not change. EuroScale alone offers {1, 4}, and a CT12 scale keeps type 4 through the edit dialog and the panel's OK. Pelravio with Dallaza Argeo offers {2, 3}, and a new scale starts and stays as 2. The check that this is a pure refactor is that the test still passes with the same assertions, now driven through the shared helpers, and that ShopSectionScaleTests keeps passing with its helpers at Friend visibility.